The scene builder creates Master Audio and its playlist controller in two places: its own private setup and, separately, the transition scene setup. The copies can drift apart. I want one shared audio setup, and I want the docs to stop claiming that every root is built inactive.

Right now the audio setup in Scenes is private. The TransitionScene builder therefore makes its own MasterAudio and PlaylistController objects with the same two Parts.Make calls. If the audio setup ever changes, such as adding a part or setting a field, the two copies will fall out of step. I plan to make Audio internal rather than public. The other caller lives in the same namespace and most likely the same assembly, so nothing outside needs it. TransitionScene will call Scenes.Audio() in place of its copy. I'll leave the audio code as it is so the objects it produces don't change.

While I'm in here, I'll fix the summary. It says each root is built inactive, but Parts.Make defaults active to true. Only roots that need fields set before Awake pass false, and both the class comment and Make's comment should say that. The unused Comp<T> helper and the TransitionSceneFsm property go as well. I still need to search the project to confirm nothing references them. A test should check that building the transition scene still yields one MasterAudio and one PlaylistController.